A SyncPacketBatch built from a packet list, or copied from another batch, leaves every slot past PacketCount in its 255-slot Packets array as null. Code that walks or serializes the whole array can then hit null entries. Every slot should hold a valid packet, with the unused ones empty.

Both SyncPacketBatch constructors, the one taking a packets array and the copy constructor, allocate Packets as a fixed array of 255 SyncPacket. They only fill indices below PacketCount, so the rest stay null. SyncPacket is probably a class, because the array starts out null rather than default-valued. Anything that treats the batch as a fixed block of 255 entries, such as a serializer, a reset routine or another copy, would then dereference null. I should check the callers to confirm which of these actually reads past PacketCount.

I'll make each loop run over all 255 slots. Indices below PacketCount get copied from the source, and the rest get a default-constructed SyncPacket. This keeps the array dense without changing what PacketCount means. Filling empty slots lazily at the read sites would spread null checks across the code, so I'd rather fill them here. One thing to note: PacketCount is not clamped. A count above 255 would already fail when indexing Packets at slot 255, but with the loop bounded at 255 that failure goes away and the extra packets are silently skipped. This relies on SyncPacket having a parameterless constructor, which I need to confirm. A test should build a batch with a few packets and then check three things: the trailing slots are non-null default packets, the leading slots match the source, and copying a batch gives the same layout.